The guide book's new-badge checks for NPCs no longer build: they compare a book entry's icon tag against an enum value that does not match the tag's type. They should compile again and still flag an NPC's book page only when it actually carries an icon tag.

In this file, two loops over DBC_BookData.GetAll() match each row's NpcId against the current npcData.NpcId. The first loop builds a string for the matching row. The second sets CDMainMenu.Get.GuideBook_ShowNewBadge to true. Both filter on IconTag != BookIconTag.None. IconTag is probably typed as Ref_IconTagType now, so comparing it with a member of a different enum is a type error.

I could add a BookIconTag alias or cast between the two enums, the way other enums in this sweep gain NONE/None aliases. But a cast would hide a real mismatch, so I will compare against the field's own type, Ref_IconTagType.NONE. I still need to confirm that NONE exists on Ref_IconTagType and means "no tag", so the filter keeps its meaning. Both call sites need the same fix.

A test should check two cases. A matching NPC row with tag NONE leaves the badge off. Any other tag value turns the badge on.